When the psycho (Psicopata) turns to face the player across the 0/360 boundary, it swings the long way round. From 340° toward a player at 10°, it sweeps through 180° instead of crossing 0°. The turn should take the short path and end facing the player.

Mirar_A turns one axis by calling Vector3.Slerp on the whole eulerAngles vector, moving toward a target angle. Slerp treats those angles as an ordinary vector and does not know they wrap. Going from 340 to 10, it interpolates the raw numbers downward, so the killer sweeps through 180 instead of crossing 0. The fix is to call Mathf.LerpAngle on the single axis being turned and leave the other two components as they are. LerpAngle handles the wrap and takes the shortest arc. Each step still starts from the current angle with a growing fraction, so the turn keeps its faster-than-linear close.

The hammer test should not rely on Frente() for the setup. I will rotate the killer to 340 and place the player at 10°. On each of five Motor.Paso steps, the yaw must stay at or above 339.9 or at or below 10.1. After the kill it should settle at 10 within one decimal. The kill, the blood and the timing assertions stay as they are.